In PetContainer, the dictionary that holds each of my pets' last "pet food" state sits in the middle of the methods. The other per-slot dictionaries are all declared at the top. I want it declared alongside them so the class's state is readable in one place. Nothing about behaviour should change.

PetContainer keeps its per-slot state in dictionaries keyed by short slot numbers: dicPetObj, dicPetType and dicPetStatus are declared together at the top. dicMyPetFood, which holds the last revPck_LoadPetFood.PetFood per slot so pets can be stood up again when the player returns, is declared between AddPetObj and SetPetFood. Someone reading the fields at the top misses it. They might assume the container only tracks objects, types and status.

I'm moving the declaration, with its summary comment and initializer, up beside dicPetStatus. C# field initializers run in declaration order before the constructor body. None of these initializers depend on each other, so the order changes nothing at runtime. The name, type and access stay the same, so any other code that uses dicMyPetFood needs no change. I'm not renaming it or rewording the comment, to keep this a pure move. No test is needed beyond the class compiling as before and SetPetFood still writing into the same dictionary.